Built-in filters that ask the user for a value (for example "Finish is greater than…") currently come out with nothing to ask. Each row with an empty value should prompt the user, labelled with the field's column title and the test, so that the filter compares against the value the user enters rather than an empty string.

Right now, building a built-in filter from its definition gives each row only its field, test and the fixed value string. For filters marked RequestValues, the definition leaves Value empty. As things stand, Passes therefore compares the cell text against "", and the user never gets a prompt. Rows can now hold a Values list of FilterValue entries, and Passes compares a value held there in place of Value. So when I build the filter, a row with RequestValues set and an empty Value should get one FilterValue of type Value, with a prompt text made from the field's title plus the test.

I take the title from ColumnTitles, using RESOURCE_COLUMNS or TASK_COLUMNS depending on the filter type. I build it once, and only when the filter requests values, rather than once per row. Rows that have a fixed value are left as they are. Clone already copies Values, so a copied filter keeps its prompts. A test should check that a request-value filter such as "Finish is greater than" comes out with a prompt row whose text matches the column title and test, and that fixed-value filters come out with no prompts.